In a live class, any other player in the room can make themselves host by sending the master-authority request or the master-transfer call with their own actor number, and the teacher loses control. Also, after a connection drop, going to the disconnected scene neither tells the player what is happening nor puts them back into the room they were in. Both should work reliably.

Right now RequestMasterAuthority only checks that the receiving client is master before it looks up the requesting player. TransferMasterClientRPC likewise only checks that it runs on the master before acting on the given actor number. Neither looks at who sent the call, so a student's client can ask for the host role and the teacher's client grants it. I plan to read the sender from PhotonMessageInfo. The authority request must come from the same actor it names and match the room's OriginalMasterNickname. The transfer call must come from the current master or from the nickname under MasterPlayerPropertyKey. Rejecting the call on the receiving side keeps the rule in one place, because anyone can send an RPC. On reconnection, OnDisconnected currently only logs a warning. OnSceneLoaded, which probably drives the retry when tryReconnectOnSceneLoad is set, may no longer be subscribed by then. I will unsubscribe and then subscribe again there, so it is attached exactly once.

The tests should pin down both. With the teacher in class, "ada" sends both RPCs naming herself. After two frames the teacher must still be master. For the drop, I set tryReconnectOnSceneLoad, drop the connection and load DisconnectedScene. The player should see "Bağlantı koptu. Tekrar bağlanmaya çalışılıyor." and then "Odaya tekrar bağlanıldı.", and end up back in the same room name.